When the dormitory list is empty, the fee view model crashes with a null reference. This happens both when it picks a dormitory and when it builds a dormitory-fee order. An empty list should mean "no dormitory". Loading and order creation should then go on with no dormitory id and no room type, not throw.

Today, if no dormitory matches, the selection logic falls back to `_dormitoryItems.FirstOrDefault()`. When the list is empty that leaves `curDormitory` null. The line after `SelectDormitory = curDormitory;`, which reads `curDormitory.DormitoryVoInfo.Id`, then throws. The existing comment even admits this. The same kind of failure happens later when an order is built with `IsHotelFee` true: `_selectDormitory.DormitoryVoInfo.Id` is dereferenced with no check. I want an empty dormitory list to mean "no dormitory", so both reads become null-conditional. `id` becomes null and `BedRoomType` becomes null. I also update both comments so they describe this.

I'm not adding an early return or a throw here. The lock and `LoadFeelStandard(id)` should still run, so the standard loads with a null id. I still need to check that `LoadFeelStandard` and whatever consumes `BedRoomType` accept null. The `BedRoomStandard` assignment from `FeeAmt` stays as it is. A test should give an empty dormitory list and check two things: selection and standard loading finish without an exception, and a hotel-fee order comes out with a null `BedRoomType`.